When filled regions are drawn into the fixed-width column strip, they appear shifted away from where they belong whenever the visible bounds do not start at zero. Regions should be placed relative to the start of the bounds, so the rendered columns match the data's positions.

The loop over `filled` turns each `Region1D` into a column range by taking `r.start + bounds.start` and `r.stop + bounds.start`, scaling by `scalefactor`, and clamping to `[0, width - 1]`. It then computes per-column coverage by clipping against `k * invscale` and `(k + 1) * invscale`. Adding the bounds origin is the wrong direction. To map an absolute position into the strip, where column 0 corresponds to `bounds.start`, the origin has to be subtracted. With a nonzero `bounds.start`, every region lands off by twice the offset, and it can be clamped away entirely.

I am changing the sign in all four places: `firsti`, `lasti`, `s` and `e`. These must agree, because otherwise the column range and the coverage fraction `pct` would disagree. The clamping and the rule that skips slivers under 1% stay as they are. A test should use a nonzero `bounds.start` and check that a region beginning exactly at `bounds.start` fills column 0. It should also check that a region partly left of the bounds is clipped at column 0.